The mobile PDC test suite never checks which materials and products an operation booking proposes. A test already sets up an operation OPC on work center WC1 and checks bin lookups, but nothing confirms what the production-order controller offers at posting time. The wanted outcome is coverage for that proposal across posting types: closing with good and rejected pieces, a material usage, and a pause. Then a regression in quantity scaling, material selection or product selection shows up instead of reaching the shop floor.

The existing test builds a module fixture and asserts on bin locations: codes by internal number, lookup by barcode or code, and the available quantity of M1 in warehouse 01 at bin 01-A1. After that it stops. The controller's GetMaterialsForOperation and GetProductsForOperation run against the same data, but none of their output is checked. The fixture already has an operation OPC on WC1, so I extend this test rather than writing a new one and repeating the setup.

For materials I close 4 good and 1 rejected. I expect two proposals, M1 and M2, and I put each into one pipe-joined string. That string holds item code, material line ID, material type, planned quantity, booked quantity, base quantity, warehouse, and the batch and serial flags. It shows that the proposed quantity follows the 5 pieces while the planned quantity stays at order level (M1: planned 10, base 2). It also shows that nothing is booked yet (quantity 0). A separate Assert.All checks that every proposal is tied to OPC, is new, and carries no serial, batch or bin rows. A material usage with zero quantities should give only M2, the scrap material, with planned 10. A pause should give nothing, and I test it with the same 4 and 1 so the empty result depends on the posting type, not on zero quantities.

For products, closing with 4 and 1 and a trailing 0 should give two entries. The first is the work-in-progress W1, type 19, base 2 in warehouse 01. The second is the order's product P1 as the used resource, type 18, base 0, no warehouse. I format decimals with "0.##" so trailing zeros don't make the test fragile. Whether the fixture's materials and products really produce these values still needs checking against the setup code.